For SI users, the discharge temperature calculations can leave the performance DLL stuck in English units. When a calculation exits early, for example when the result is turned into "NA", or when it fails and logs an error, the performance DLL's MetricUnits setting is not switched back on. Every later calculation in the session then gets English-unit values from the DLL. After any discharge temperature call, however it ends, the DLL should be back in metric mode for SI users.

Each discharge temperature routine probably turns `objPerfDll.MetricUnits` off so the DLL works in English units, then turns it back on near the end for SI users. Not every exit reaches that reset. The existing comment on the "NA" guard says outright that the return happens before MetricUnits is set back to True. The `Catch` blocks have the same gap: two return "N/A", and two fall through and return the Double default of 0 after `LogError`. After any of these exits an SI session carries on with the DLL in English mode, which quietly corrupts later results. The guard itself, `DisTemp <= dblCondTemp + 10`, stays as it is.

I could add a reset before each early `Return`, but that is fragile. It also does not cover exceptions thrown partway through. A `Finally` on each of the four functions catches every path, including the normal one, and re-applies `MetricUnits = True` only when `clsCommonUtility.Unit` is `EnumUnit.SI`. English users are left alone. A normal run probably sets the flag twice, which does no harm. I'll rewrite the guard comment so it says the `Finally` handles the reset. A test should set `Unit` to SI, force the "NA" path and an exception path, and then check that `MetricUnits` is True. It should also check that the flag stays False for English users.